Several test methods in the social tests class carry short prefixes such as E1_, E2_ up to E7_ before their descriptive names, while the rest of the class reads as plain sentences. The prefixes mean nothing to someone reading the test list or a failing run, and they make the names look inconsistent. I want those tests to be named purely by the behaviour they describe, like their neighbours, so the test output reads uniformly. Their bodies, attributes and behaviour should stay exactly as they are. This is a naming cleanup only.

Right now ten [Fact] methods in SocialTests begin with a tag of a letter, digits and an underscore. There are three E1_ friend tests, two E2_ ones about the Renaissance offer reroll and space migration, and one each for E3_ expedition, E4_ spins and energy, E5_ sign-in, E6_ roulette head and E7_ mission. The rest of each name is already a full sentence that describes the scenario, such as FriendFoundByInviteCodeAcceptsThenHelpsAndIsDeleted. The prefix adds nothing a reader can act on, and where the tag came from is unclear. Since other tests in the class read as plain sentences, the tagged ones stand out.

The fix is just to drop the prefix and keep the descriptive part unchanged. I also thought about making every test follow the scheme, or moving the grouping into a trait attribute. Either would invent a classification I can't check from here, and the task only asks for consistent, readable names. Renaming is the smallest change that gives that. I leave the bodies alone, including the Sandbox.Isolate() guard and the GameHarness.Boot setup, so what each test checks stays the same.

The main thing to rule out is a name clash once the prefixes are gone. Both E2_ tests end up with different names, and so do the three E1_ tests, so nothing collides within the class. It still needs a look whether some other method in SocialTests already has one of the stripped names. That would stop the build, so the compiler would catch it at once.

Next I should search the project for the old names: any test filter, CI script, skip list or doc that names a test, say by an E1_ substring filter. The task asks only for the names to change, but configs or scripts could still refer to these names, and they would silently stop matching. The test runner uses reflection on [Fact], so it needs no changes.

No new test is called for, since behaviour doesn't change. The check is that the suite builds and runs the same number of tests, with the same results as before, under the new names.